Several helpers in GameUtils misbehave. On devices whose locale uses a comma as the decimal separator, such as German, String2Vector3 and String2Vector2 read "-2.5" or "0.5" wrongly or fail, so stored positions come back corrupted. The vector trim helpers return NaN or infinite components when the value they divide by is zero. SpringPanelBegin ignores its DestroyOld argument and always destroys the existing SpringPanel. These helpers should behave the same on every device, give sane vectors, and respect the caller's choice.

String2Vector3 and String2Vector2 split on commas and then call float.Parse with no format provider. That means the current culture decides the decimal separator. Under de-DE, "2.5" is not read as two and a half. The separator between components is already a comma, so the numbers themselves must always use a dot. I will pass CultureInfo.InvariantCulture to every parse rather than changing the current culture globally, because other code may rely on it. A test should switch CurrentCulture to de-DE, parse the plain, full-width-bracket and Vector2 cases, and restore the culture in a finally block.

The two trim functions work out a min or a max from the selected components and then return old divided by it. When that value is zero, for example when the relevant components are zero, the division gives infinities or NaN. In that case I will return the vector unchanged, since any rescaling would be meaningless. Tests should cover VectorTrim2 on (0,4,1,0) and VectorTrim3 on (0,0,1,0) and expect the input back.

SpringPanelBegin has a DestroyOld parameter, but it only checks whether sp is non-null before destroying it, so the flag does nothing. I will make the destroy happen only when DestroyOld is true. I still need to check that the rest of the method reuses an existing sp when it is kept, rather than adding a second component, and that callers passing false actually expect reuse.